The numbered sprite helpers (Get_Chapter, Get_IconRace, Get_MainEvent, Get_MainTopGoodsBar, Get_WindowParts) return the wrong sprite, or the not-found sprite, for indices that should be valid. Asking for chapter 2 should give the Chapter_002 sprite, and asking for window part 4 should give WindowParts_004. Today the result depends on how the kinds happen to be numbered rather than on which kind is meant. The in-range and out-of-range behaviour should stay as it is. The file header and the comments should describe the new behaviour so nobody relies on numeric spacing again.

Each Get_ helper first checks the index against its Begin_/End_ pair and returns null outside the half-open range. It then builds a kind by adding the index to the family's first member, for example TORTEVIO.K.BG.E.Chapter_001 + index, and casts the sum back to TORTEVIO.K.BG.E. That only works if the family members are consecutive integers in name order. The kinds' values are hashes of their names, so the sum lands on an unrelated value. That value almost always matches no case in Get, so the caller gets AssetBundleR_AutoGen.NotExistSprite. Even if the values were consecutive, the arithmetic is off by one. Index 1 would give Chapter_001 + 1, which is Chapter_002, while the comments and callers clearly expect index N to mean the member numbered N.

The fix is to resolve the kind by name. The helper formats the family prefix and the index as a three-digit number, so index 2 gives "Chapter_002". It then passes that string to TORTEVIO.K.BG.GetByName. Since no other file changes, GetByName has to exist already on TORTEVIO.K.BG. Its contract still needs a check: it should return None for a name that matches no member rather than throwing. If it returns None, that falls through to Get's default branch and gives NotExistSprite, which matches the current fallback for a bad sum.

The code itself suggests another fix: keep the arithmetic but make the values consecutive. That would mean controlling how the enum values are assigned and keeping every family contiguous. Those values come from hashing names, so I can't rely on that. A per-family array or switch from index to kind would also work. But it would duplicate the member list in every helper and would silently go stale when members are added. Looking the kind up by name ties the helper to the naming convention, and every numbered case label already follows that convention.

Edge cases: the D3 format matters. All the members follow the Chapter_001 pattern, and the Begin/End constants keep indices small, so three digits always fit. The range check still runs first, so 0 and negative numbers never reach the lookup. Index 4 for Chapter and index 5 for WindowParts still return null. A name inside the range that has no member becomes None and then NotExistSprite, not null. So null still means only that the index was out of range. I haven't checked that WindowParts_001 has a case in Get. If it doesn't, index 1 resolves by name but still gets NotExistSprite, and that is a separate question.

Besides the five helpers, the comments need to change. These are the file header, the notes above the Chapter_ and WindowParts_ case groups that claim numeric spacing matters, the default-branch note about "a value built by a Get_ helper whose sum matches no named kind", and the XML summary on Get_Chapter. They should say that names, not values, must be kept, and explain why the values aren't consecutive. I also drop the remark that the check protects the cast from large ints, since there is no cast any more.

A test should confirm that for every index from Begin to End minus one, each helper returns the same sprite as calling Get directly with the matching numbered member. For example, Get_Chapter(2) should equal Get(Chapter_002) and Get_WindowParts(4) should equal Get(WindowParts_004). It should also confirm that the values just outside each range still return null. A name that resolves to None should give NotExistSprite.